The test for downloads that are handed off to Chrome does not trust the configuration the program actually loads. It overwrites the global remote config's Chrome download list with a made-up file type, runs, and then puts the old list back. That means it never checks that the list served by the test site reaches the program and drives the decision. It also changes shared static state that other tests may read at the same time. The test should use the real served configuration and leave global state alone, while still covering both a listed and an unlisted type.

Right now the theory takes a `listed` flag, builds a URL under /files/ ending in ".ferretzip" or ".bin", and checks several things. It checks that `CalcDownloadPath` puts the file under `DownloadSetting.LastSavePath`. It raises a download on the engine's thread, waits for `CommonSettings.ChromeDownLoadJson` to mention the URL, and then reads Url, IsChrome and Referer from that JSON. It checks whether the file lands in the default save path and what `item.FullPath` is. Last, it checks whether the opening tab goes away. The list of handed-off types is not taken from the program. The test assigns `GlobalConfig.RemoteConfig.ChromeDownLoadList` to a one-element list and restores it in a finally block.

That override is the weak point. It skips the path that matters, where the remote config is fetched from the test site and read into `GlobalConfig.RemoteConfig`. So the test would pass even if that list never loaded. It also mutates a static that is shared by the whole process. While the try block runs, any other test reading the list sees ".ferretzip" only. If the finally block ever races with another writer, the list could even be left wrong.

I would rather pick file types that fit the configuration the test site already serves. That remote config lists ".zip" among its Chrome download types, so the listed case becomes a ".zip" URL. The unlisted case stays ".bin", and I need to confirm ".bin" is not in that served list, or the negative case would quietly flip. I could add ".ferretzip" to the served config instead. But a real archive type is closer to how the list is used, and a fake type would only exist to suit this one test. With the override gone, the try/finally goes too, and the body simply loses one level of nesting. Every assertion stays as it is.

There are a few edges to keep in mind. The name comes from the bool, so the files are "True.zip" and "False.bin". The test site has to serve those paths under /files/, or at least answer them, and that still needs a look. The test deletes any earlier copy of the file before it starts, so the existence check on the listed download is not fooled by an earlier run. The test also depends on `Form` having started first. That is what puts the shipped settings and the fetched remote config in place, so the `Assert.NotNull(Form)` line has to stay ahead of everything that reads them.

The test should still pin down these points. A listed type is written into the default save path and `FullPath` points there. An unlisted type is not saved, and its handoff JSON carries the referring page. IsChrome matches the flag in both cases. The tab that opened a listed download closes, and the tab for an unlisted one stays open. With the real list in play, these checks now cover the remote config as it is loaded, not a value put there by hand.